Setup templates have no way to say which extensions they depend on. A template should be able to list required extensions by name, each optionally limited to a minimum and/or maximum product version. That list has to survive being saved and reloaded, so the right extensions can be picked for the running version.

The existing SetupTemplate tests only cover failures. An unknown setting type in JSON throws a JsonSerializationException, and TryCreate returns null for malformed configuration XML. I want templates to carry an ExtensionsRequired list, created from JSON through CreateFromJson. Each entry has a Name and optional MinimumVersion and MaximumVersion strings, plus a VersionInRange(Version) check. The list is then written out by SerializeToPersistedObjectXml and read back by TryCreate from a SetupTemplates row. I would rather store every entry and let callers filter with VersionInRange than drop out-of-range entries when the template loads. That keeps the persisted template the same whatever version reads it.

The bounds need care. A missing bound means no limit on that side. Both bounds should be inclusive, so a maximum of 6.2.5 still accepts exactly 6.2.5. I also need to watch how System.Version compares when the number of components differs, because an unset build component sorts below a set one. The test should pin several things. Order must be kept across the XML round trip. At 7.1, only "Docker" passes. The inclusive maximum must hold at 6.2.5, and 6.9 must fall below the 7.0 minimum.